The "next" and "previous" record navigation in this transaction does not work. Whatever record is open, moving forward or backward never lands on the neighbouring record and behaves as if nothing was found. Users should be able to step through records in key order with these commands. When a neighbouring record exists, its key values should be loaded so the screen shows that record. At the first or last record, navigation should still report that there is nothing further. Without this, users must enter full keys by hand to move between records.

After the cursors for moving forward (T00BK13, read through pr_default slot 9) and backward (T00BK14, slot 10) have been advanced, the code sets RcdFound54 to 1 only if a row came back (status not 101) and that row's six key columns all match the current attributes. Those are A25CMEmpCod, A1106CETrs2FilO, A690CETrs2FilD, A687CETrs1Dta, A688CETrs2Seq and A689CETrs3CodC, with the last compared through StringUtil.StrCmp. That condition is the bug. A neighbouring record is by definition a different key, so the full-key equality can almost never hold. The found flag stays unset, and the current attributes are never replaced with the neighbour's key, so nothing further down can load it.

I want the check reduced to "did the cursor return a row". When it did, I copy all six key columns from the fetched row into the A* attributes and then set RcdFound54. I thought about keeping part of the comparison, for example matching only the leading company or branch keys so navigation stays inside one parent. The cursor's WHERE and ORDER clauses should already decide which row counts as next or previous, so repeating key logic here would only duplicate that and risk disagreeing with it. I copy the whole key, not just the columns that differ, so that later loading by key sees a consistent set.

At the end of the data, status 101 still skips the block. RcdFound54 then keeps whatever value it was given before these reads, probably 0; I should confirm it is reset before the loop. The loop conditions around readNext and the cursor close still need a look. Tests should cover: next from a middle record reaches the following key, including a case where only A689CETrs3CodC differs; previous does the reverse; next at the last record and previous at the first report no record.